The GameEnums enums carry a pile of alias members that duplicate existing values. Examples are BattleDrop.Gold next to DropGold, and EValuBoardCurrencyType.Gem next to DIAMOND. This gives two names per value and muddles comparisons and lookups. Drop the aliases and make every caller use the one canonical member name.

The drop-roll code in Views.Config sums the three weights. If the total is zero it falls back to gold. Otherwise it draws rand in 0..totalRate and compares it against DropRateGold, then DropRateGold + DropRateCrystal, returning crystal on the second test and essence otherwise. It names the results through the BattleDrop aliases Gold, Crystal and Essence. Those aliases are being deleted from the enum along with the other duplicate members, so this code would stop compiling. The fix is to point it at DropGold, DropCrystal and DropEssence.

The aliases are just extra names for the same values, so the roll logic, the thresholds and the zero-total fallback behave exactly as before. Only the spelling changes. Other callers also need updating: BattleContext uses BattleDrop.Custom, and the currency-board UI uses Gold, Gem and Diamond. The rest of the project probably still needs a search for any remaining alias uses. A test should pin the returned member for a zero total and for a rand value on each side of both thresholds.